The campaign screens' navigation is only tested one way in. The tests open a league stage's player list and one player's profile, and stop there. No test closes that profile and opens the next player's. No test goes back from the stage info to the league, or from the league back to the big map. A stale or broken back path here leaves the player stuck or on the wrong screen. These flows should work and be pinned by tests: a closed profile opens again with another player's name, and back from the league shows the map at that league.

Today AStageWithPlayersOpensTheirListAndAPlayersProfile runs one script. It goes through the map into the first league's stage, opens the friend list, and clicks item000002. It then checks the single fight|getSmallSessionUser request with sBigSessionID=1, the list's two children, and the labels of that profile. It never presses mapfriend/btn-close, so nothing shows that the profile panel can be dismissed and filled again. The Fight class has a test ending on normalSmall2 active=True after leaving the friend panel. There is no test for btn-back on the info panel or on the league panel.

My concern is state that survives a close. When mapfriend is shown a second time, it could still carry the first player's labels, or it could fail to open at all. Likewise the back buttons could leave info visible, skip the league, or return to a map that is not set up for the league just left. I do not yet know which of these the game code actually gets wrong. The tests should decide it, and a fix in the panel code may follow.

I extend the existing profile test rather than add a new one, because the setup is the expensive part and the second open only makes sense after the first. The script goes on with a click on btn-close, a few frames, a click on item000001, and a print of Label_name. That is where one edge case bites. The second click may well send another getSmallSessionUser request, and then Assert.Single would fail for the wrong reason. So I split the output at the "> click a/Anchor/match_page/mapfriend/btn-close" echo, using an ordinal IndexOf. The earlier assertions keep running on the part before the split. Only the new assertion, Label_name reading 西甲老将, looks at the part after it. Printed on the whole output could also match the first player's name, so the split keeps that check honest. StringComparison needs System imported, which I have to check in this file.

For back navigation I add BackFromTheStageInfoGoesToTheLeagueAndFromThereToTheMap to the Fight class, starting from the Info script. It clicks info/btn-back and prints info and League2. It then clicks League2/btn-back and prints League2 and normalBig. I again find the index of the second back click. normalSmall2 active=True must appear in the printout before that click, proving the first back landed on the league and not further. After that, League2 must show active=False and normalBig must show active=True.

I also want proof that the map is not just visible but set up for the right session. So I assert the InitBigSessionMap line with sessionpanel=dragpanel, initPoint=point and sBigSessionID=2. That pins the map being shown at the league the player left, not a default one. This relies on the map's printout recording that call, and I should confirm Printed returns it.

The same pass probably touches the cards tests in a similar spirit. A handbook entry's detail view should go back to the handbook rather than to my cards, and the output after that back click should contain no Exception. In these campaign tests, the facts to pin are these: exactly one profile request for the first open, the second player's name after close and reopen, info hidden after its back, the league shown between the two back clicks and hidden after, and the big map initialised for session 2.